Several Dispose(bool) overloads in the pelvitor.plugin classes name their parameter with a single letter, "d", so it is unclear what the flag means when reading the disposal logic. The parameter should carry a descriptive name that says it signals explicit disposal, consistent across the plugin's disposable classes, with no change in behaviour.

Each of the three protected virtual Dispose overloads in this file takes a bool named "d", marked MarshalAs U1 and carrying HandleProcessCorruptedStateExceptions. Each branches on it, and only when it is true does it enter the empty-try/finally release. The comment in the first overload already explains that a false call releases nothing, but the name "d" gives a reader no hint of that. I'm renaming it to pDisposing, which states the meaning and follows the p-prefix used for parameters elsewhere. I'm doing this by renaming rather than by adding comments to each method, because the name travels with every use of the flag. One of the conditions is also tightened to "if (pDisposing)" so its spacing matches.

The same rename goes into the other file's Dispose overload, which disposes mVectorRep in a finally block, so the disposable classes stay consistent. QueryInterface's parameters also get meaningful names while I'm there. The rename is purely local: the attributes, marshalling and branch logic stay as they are, and callers pass the argument positionally. The probable exception is overriding subclasses in other code, which still need a look. No new test is needed beyond the existing build and disposal behaviour staying unchanged.